The sale invoice controller has collected clutter: conversions nested inside conversions of the same type, a second query in Delete whose result is never used, and date and month locals in updateBook that are computed and then ignored. None of it changes behaviour, but it makes the ID, stock and balance arithmetic harder to read and review. It also costs an extra database round trip on every item delete. I want this file cleaned up so that every ID, stock figure and customer balance comes out exactly as it does today. The same tidy-up is happening in sibling controllers.

Right now getSaleId takes the maximum SaleID from Tbl_SaleInvoice, using DefaultIfEmpty so an empty table still yields a value. It converts that to int, adds one, and then converts the result to int a second time. The second Convert.ToInt32 does nothing, because the sum is already an int. The stock recalculation blocks do the same with decimals. They sum stockInHand, stockIn and purchaseQty, subtract stockOut and saleQty, and wrap the whole expression in Convert.ToDecimal even though every operand is already converted to decimal. The customer balance code has the same pattern: cred and deb are declared as decimal, yet it converts each of them again and converts their difference once more.

The cause is just accumulated defensive casting plus leftovers from earlier edits. In Delete, result2 runs a ToList over Tbl_SaleInvoiceItemMarbel with the same Id filter as the FirstOrDefault line above it. Its value is never read, so it is a wasted query. In updateBook, date and mnth are built from model.Date and never used afterwards. Convert.ToDateTime on model.Date is the one piece of that code with possible side effects, since it could throw on a bad value. I'm fine dropping it because nothing downstream relied on it. This also means updateBook no longer converts model.Date at all.

I'll remove the redundant outer conversions and leave the inner ones alone. The inner conversions are the ones that matter: getId and the Sum results are probably nullable, and Convert.ToInt32 and Convert.ToDecimal turn a null into zero. A null-coalescing rewrite would be tidier, but it would need the exact nullable types, and that isn't the goal here. For balan, both operands are already non-nullable decimals, so plain cred minus deb is exact. The deb and cred assignments still wrap their Sum in Convert.ToDecimal, and I leave that in place. In the two stock blocks I keep the outer parentheses that group the additions before the subtraction. They don't change anything for decimal arithmetic, but they read more clearly.

On edge cases: when Tbl_SaleInvoice is empty, the Max still goes through Convert.ToInt32, so getSaleId still returns 1 whenever the maximum comes back null, exactly as before. Decimal addition and subtraction give the same values with or without the outer conversion, so the Stock values sent through the parameterised UPDATE on TblPurchaseItem are unchanged. Delete still looks up with FirstOrDefault, removes only when it finds a row, and saves. The only difference is one fewer query.

The sibling controllers have identical patterns and are being cleaned in the same pass. They include another sale controller, the purchase controller with getPoNo and adjustStock, and the vendor controller with its VCode generation and zero literals. I'm not touching the repeated SqlConnection handling or the duplicated stock block in this pass. That refactor deserves its own change.

A test should pin getSaleId at 1 for an empty invoice table and at max plus one otherwise. It should check that the recalculated Stock equals stock in hand plus stock in plus purchases, minus stock out and sales, including barcodes where some sums are null. It should confirm the customer Balance equals credit minus debit. Finally, it should confirm that Delete removes an existing item and quietly ignores a missing Id.